If the shop popup is closed while a tab's scroll animation is still running, that animation keeps going afterward. It goes on setting the scroll position, and its completion callback runs, even though the shop is gone. Closing the shop should stop any tab scroll that is in progress, so nothing from the shop tab acts after the popup has closed.

Each case in the tab switch starts an anonymous DOTween sequence. The sequence appends DOHorizontalNormalizedPos on scrollRect, to 0, 0.335f, 0.665f or 1 over 0.2f, and has an OnComplete callback that checks flags such as bInTicket, bInHeart and bInStamp. OnDisable restores the music with BGM.Change(DB.D_BGM) and clears CD.C_ShopPosition. Nothing keeps a handle to these sequences and nothing kills them. So a close within the 0.2 seconds leaves one running. It goes on driving the scroll rect and fires its OnComplete after the shop has already cleared its position.

I could store each sequence in a field and kill it. But four separate cases create sequences, and a tap can start a new one before the last finishes. Instead I tag every sequence with SetTarget(this) and call DOTween.Kill(this) in OnDisable. That stops all of them with no bookkeeping. Kill without complete means OnComplete does not run, which is what I want on close. I place the kill next to the C_ShopPosition reset. OnDisable also covers the GameObject being deactivated, not only destroyed.

A test should open a tab, disable the component mid-scroll, and check two things: the scroll position stops changing, and the tab's OnComplete body never runs. Rapid taps on different tabs before closing are a useful case too.